ActionCommand's execute delegate is becoming one that receives the command parameter. The recolor rule rows hand it plain, parameterless callbacks, so they stop compiling. Edit, delete, move up and move down on each rule must keep working exactly as they do now.

Right now ActionViewModel passes its four incoming Action callbacks straight into ActionCommand, with canExecute True and a descriptive string. Once ActionCommand expects a delegate that takes the command parameter, those arguments no longer fit. VB's relaxed delegate conversion covers AddressOf and lambdas, but not an existing Action instance. That is why call sites like the SourceFinderViewModel ones can keep using AddressOf, while this one cannot. The simplest fix is to wrap each callback in a lambda that ignores the parameter and calls the callback.

I could change ActionViewModel's constructor to take parameterized delegates. That would push the change onto every caller for no gain, since none of these commands uses the parameter. I could also add a parameterless overload to ActionCommand, but keeping a single constructor keeps overload resolution predictable for the AddressOf call sites.

One edge case is a Nothing callback. With the wrapper, it would probably fail only when the command runs, not when it is built, so that is worth checking. The 1-based Index, the True canExecute flag and the description texts all stay as they are. Any other place that passes a stored Action into ActionCommand still needs a look. A test should execute each of the four commands, with and without a parameter, and confirm that only the matching callback fires, exactly once.